The code that reads unit and map files under %APPDATA%\SAID2 spells those folders "units" and "maps" in lower case. Other parts of the designer name the same folders "Units" and "Maps", and the AI folder "Ai". Please make these lookups use the same capitalised names, so every part of the app points at one folder per kind and no lookup can miss its files because of letter case.

Three places in this file build a folder under ApplicationData with string.Format: the unit lookup that fills fbiFile, CountUnitFiles, and CountMapFiles. They use "SAID2\\units" and "SAID2\\maps". Other code uses capitalised names: UnitRecord says maps are extracted under %APPDATA%\SAID2\Maps, and ArchiveFileSelectPanel reads %APPDATA%\SAID2\Ai. On a case-insensitive file system the spelling makes no difference. Anywhere case matters, Directory.Exists fails on a folder that is really there, and CountMapFiles quietly returns 0, which looks the same as having no maps at all. The startup code sizes the splash progress bar from CountUnitFiles, so a wrong count would also be wrong there.

I'll change the spelling to "Units" and "Maps" in all three places, and update the comment in CountMapFiles to match. I'm not adding a shared constant or a case-insensitive search, because the fix is only about spelling and the format pattern is already repeated in each method. I still need to check where the unit and map files get extracted, so the writer and these readers agree. A test should put .ota files in SAID2\Maps and check that CountMapFiles counts them. It should also check that a missing folder still gives 0.